The end-to-end player tests repeat the same small helpers in several test classes: building the newline-terminated input script, locating the explorer's single save file under a home folder, checking that a run exited cleanly with every step taken, and checking that a self-test exited cleanly after printing its OK line. The copies can drift apart, and each new test class has to write them again. I want one shared place for them, used by every class, with no change in what the tests check. Separately, the HUD review test should count its background finisher as done only when it actually succeeded.

Right now `SelfTestsB` has its own private `EndsIn`. It asserts exit code 0 and that the output contains the OK line, and it passes the output as the failure message. Two of its tests also build their input scripts inline with `string.Join("\n", ...) + "\n"` and find the save with `Directory.GetFiles(home, "world-explorer-v1.json", SearchOption.AllDirectories).Single()`. `ExplorerPanelsTests` and `ExplorerStartTests` each declare their own `Lines`, `SavePath` and `Played` with the same bodies. The copies are identical today, so the problem is only upkeep: changing the save name or the script format means editing every class.

The natural home is the static `Player` class. Every one of these tests already goes through `Player.Run`, and `Lines`, `SavePath`, `Played` and `EndsIn` all deal with a player run or its input and output. I could make a shared base class for the test classes instead. But they already differ in shape: two use `IClassFixture` with a nested `Island`, and `SelfTestsB` is `IDisposable`. Static helpers on `Player` avoid forcing an inheritance tree onto them. The cost is that `Player` now calls `Assert` and needs `using Xunit;`. That is acceptable because it already lives in the test project.

In `SelfTestsB` I make the same calls through the shared helpers and keep the exact semantics. `Player.Lines` still joins with "\n" and adds a trailing newline, which the player probably needs so it reads the last step. `Player.SavePath` still uses `Single()`, so a missing save or two saves still fails loudly rather than picking one at random. The landing checks in `SelfTestsB` combine exit code and "no control took" into a single `Assert.True`. I leave those as they are instead of switching them to `Played`. They check the same two things, and reshaping them is not needed for this cleanup.

The one change in behaviour is in the HUD review test. It runs a background task that eventually writes a "finish" file into `Out`, and then asserts `finish.IsCompleted`. `IsCompleted` is also true when the task faulted or was cancelled. So if writing the file threw, the assertion could still pass, provided the self-test exited 0 some other way. `IsCompletedSuccessfully` requires the task to have run to completion. That is what the test means by "the finisher did its job." It is a tightening, not a new check.

Other edits needed: the duplicated private helpers come out of `ExplorerPanelsTests` and `ExplorerStartTests`, and their call sites gain the `Player.` prefix. Calls inside the nested `Island` fixtures need the `Player.` prefix too, because the helpers are now on `Player`. The remaining test classes probably have more copies of the same helpers that should move over too; I need to search the test project for `Lines(`, `SavePath(` and `Played(` to be sure none are left behind or shadow the shared ones.

No new test is called for, since the shared helpers are exercised by every test that uses them. What the suite should show is that the theories and facts pass or fail exactly as before, apart from the HUD review test, which would now fail if its finisher task faults. I would run the whole player test set once to confirm nothing was missed when moving the helpers.